SetNetworkCredentials in CommonConfiguration stops building because its unqualified NetworkCredential no longer resolves cleanly to the System.Net type. It should keep building the per-host credentials from the environment as System.Net credentials, so the HTTP helpers can still authenticate.

Today SetNetworkCredentials builds a StringDictionary of NetworkCredential from Environment?.NetworkCredentials. It skips null entries and any entry without a host or user name, and it keys each credential by the host's Host. The short name NetworkCredential depends on what this file and the project import. With the surrounding code growing, that name is probably ambiguous or unresolved here now. The ExpressionStack call that had to be written as ExtensionesDeObject_Common.IfIsNull suggests the same kind of name collision.

I could add Imports System.Net to the file, but that pulls every System.Net name into scope and risks new clashes. Writing Net.NetworkCredential in the two spots that use it is narrower and leaves the loop and its skip rules alone. Globals.CredentialsProvider is typed as a StringDictionary of System.Net's NetworkCredential. I still need to check whether this dictionary is handed to it further down the method, because the types must match. A test should confirm that an entry with both host and user name is added, that entries missing either are skipped, and that Globals.CredentialsFor finds the credential by host regardless of case.